When the calibration file is parsed, its 2-byte header field is read and named as an oldest-record pointer, and the code comment says the same. That field actually holds the total number of calibrations. The parsing code and its comment should say what the bytes really mean, so that later readers and callers do not misread them.

When `calibrationRecords` is null, the code wraps `tempFileContent.contents` in a `ByteArray`. It reads two bytes at offset 0 into `oldestIndex` and one byte at offset 2 into `newestIndex`, then passes both, along with the bytes from offset 3 to the end, to the `CalibrationRecordCollection` constructor. The comment, while saying this header differs from the activity file, describes a layout of an oldest pointer plus a newest pointer. For calibrations, though, the 2-byte field is a running total, so the names and the comment are wrong even though the byte offsets and widths are right.

I am renaming the locals to `totalNumber` and `newestPointer` and rewording the comment. I am not touching the read logic, because the offsets, the widths and the order of the constructor arguments already match the layout. The constructor's parameter names and how it uses that first value may still assume "oldest", so they need a look. A test should feed in a known header and check that the collection reports the total and the newest pointer correctly.